A group's about page never offers its catch intel, even when the group's members have logged catches. Today the about page is built with nothing telling it whether the group has any catch stats, so the catch stats button stays hidden and users cannot get from a group to the intel and filters for its catches. The button should appear when the group's catch stats overview shows fish caught. It should stay hidden when the stats are empty, and also when the server does not provide them. Opening the group should still work in both cases.

When the group details view model loads, it fetches the group with _groupsService.GetGroupAsync, stores it in Group, and calls CreatePages(). The first page is the about page, created with the cancellation token, the group and DataStatus.FreshData. Nothing else is passed in. The about view model therefore has no way to tell whether the group has catches. Its ShowCatchStatsButton is probably driven by a HasAnyCatchPosts value that nobody sets on this path. The fix is to find that answer before the pages are built and hand it over as HasAnyCatchPosts.

The data source is ICatchStatsService. I inject it into the constructor next to the other services. After the group loads, I call GetOverview for EntityType.Group with the group's id, using the Species dimension, an empty CatchStatsFilter and AliveToken. The group counts as having catches only when the overview comes back and IsEmpty is false. A null overview means no button. An ApiServiceException, which is what a server without the stats endpoint probably throws, also means no button. That error must not reach ExecuteProtected, or opening the group would fail.

I considered letting the about page query the stats itself. I rejected it because the pages are built here from data the parent already holds, and the about page currently gets its inputs through its parameters. Passing a bool into CreatePages keeps that shape and avoids a second round of loading state on the about page. The cost is one extra request before the pages appear. That is acceptable, and the call is made only after the group is known, so _group.Id is set. I catch only ApiServiceException. Cancellation through AliveToken should still propagate as it does for the group fetch. I should still check whether IsEmpty is derived from totalFishCaught, since the test relies on that.

A test should open a group whose overview reports five fish and assert that ShowCatchStatsButton is true. It should then run ShowCatchStatsCommand, land on CatchIntelViewModel, wait for TotalFishCaught to read "5", and open the filters to see the species picker. The intel screen probably needs the bundle's DataEntityType to default to Catch, which the strategy bundle change handles. A case with no overview endpoint, where the button stays hidden and the group still opens, is also worth pinning down.